In the options screen, hints stay locked whenever the level's record of points spent on hints is shorter than its list of hint costs. This happens even for hints that already have enough spent on them. Each hint should unlock on its own spent entry. Separately, the device back button on this screen should behave exactly like tapping the on-screen Resume button.

Both places that decide whether a hint is unlocked guard the read of hintsSpent the same way. They only look at it when hintsSpent.Count is at least hintsCost.Count. So a level whose spent list is partly filled, say with entries for the first hint only, reports every hint as locked. That includes hints whose spent value already meets the cost. What the guard really needs is to keep the index in range. I will bound it on the specific index. In the block that uses hintIndex_B, the element read is hintIndex_B - 1, so the check becomes hintIndex_B <= hintsSpent.Count. In the block that uses hintIndex directly, it becomes hintIndex < hintsSpent.Count. An empty or unset spent list still leaves everything locked, which keeps the existing comment's intent. A hint past the end of the list stays locked instead of throwing. Negative indices are not covered by this bound. The cost lookups just above index the same way, so the indices are probably already non-negative there, but that is worth a look.

Update currently routes the back button to onPanelOutResume. The on-screen button goes through onPressedButtonResume. Probably only the latter runs the full resume path, so I will point the back button at it. That keeps the two inputs from diverging.

Tests should cover a spent list shorter than the cost list, checking that hints with sufficient entries unlock and hints beyond the list stay locked. They should also check that an empty list locks everything, and that pressing back triggers the same handler as the Resume button.